The tic-tac-toe MonoBehaviour has a misspelled method for placing an O, named "SpanwO", and the tap handler stores the tapped point in a local called `m_position`. That prefix usually marks a member field, so the name misleads. Both names make the input code harder to read and search. The method should be spelled correctly and the local should say what it holds. Behaviour must stay exactly as it is today: single taps and the two-finger simultaneous taps still place O's the same way.

Today the single-tap path turns the mouse position into a world point with `Camera.main.ScreenToWorldPoint`. It keeps only x and y, in a `Vector2` named `m_position`, then clears `_isSpawn` and calls `SpanwO` with that point. The computer replies only if `_isSpawn` comes back true. The two-touch path compares `TouchPos1` and `TouchPos2` with pairs of cells in `GroupSameTimeClick`, using a distance under 0.5f. For each matching pair it calls `SpanwO` twice and then `CheckColAndLine`. `SpanwO` itself takes a `Vector2` and loops over rows and columns of the board. Nothing is functionally wrong. The problem is only the names: the method is a typo of "SpawnO", and `m_position` reads like a field even though it is a local holding the tap point.

I'll rename the method to `SpawnO` and the local to `tapPosition`. I'm keeping the plain rename over adding a correctly named wrapper that forwards to the old name, because that would leave the typo in place. The method has no access modifier, so it is private. Any other callers would sit in this class, and I need to update all five call sites, one in the single-tap branch and four in the simultaneous-click branch. I should still search the project for the string "SpanwO" in case something invokes it by name, such as `SendMessage` or `Invoke`. A plain rename would break those silently at runtime rather than at compile time.

Nothing else changes. The comparisons, the 0.5f thresholds, `_isSpawn` handling and `CheckColAndLine` calls stay as they are. For a check, a single tap on an empty cell should still place an O and trigger the computer's move, and two simultaneous touches on a paired set of cells should still place both O's.